The device status reader decides the current error by matching an alert's severity against the text "Error" or "Critical", so an alert of fatal error severity never counts as an error. The alert model is moving to typed severities, typed alert ids and priorities kept as the printer wrote them, and the reader must follow. When the winning error has an id the program does not recognise, it should report the printer's own current status instead of an unknown error.

Today GetDeviceStatus filters ProductAlertsList by comparing the string Severity against "Error" and "Critical", ignoring case. It orders the matches by an int Priority and passes the ProductStatusAlertId string to ToStatusType. The alert model is changing underneath it. Severity becomes an AlertSeverity enum that defaults to Information, ProductStatusAlertId becomes a ProductStatusAlertIDEnum where any unlisted id reads as NoID, and Priority becomes a raw string. The severity test and the id call no longer compile, the priority would order as text, and the string list misses FatalError entirely.

I'll make _errorSeverities an AlertSeverity array of Critical, FatalError and Error, and test membership directly. For ordering I parse Priority with int.TryParse and send anything unparseable or missing to int.MaxValue. That way a malformed priority sorts after real ones instead of throwing or beating them. For the id, I keep ToStatusType and feed it the enum name. NoID is the exception: it means the printer's id is one we don't tell apart, so ToStatusType would probably give nothing meaningful. The best answer is CurrentStatus, which is already computed from the first status. Whether ToStatusType matches names such as INK_PENS_ARE_OUT_OF_ALIGNMENT still needs a look. The summary comment gets a line describing the NoID rule.

Tests should pin down several cases. A FatalError alert becomes the current error. The lowest numeric priority wins among errors. A non-numeric priority loses to a numeric one. A NoID error yields CurrentStatus. Warning-only or empty tables give Unknown. AlertDetails comes from the chosen alert, and stays null when none is chosen.